In the abilities scene, the local holding the filtered, id-sorted leagues is called just `l`. That makes the cell-building loop hard to read and easy to misread as a digit. It should get a name that says it holds the leagues to display, with no change in behaviour.

The code orders `leagues.Leagues` by `Id` and takes leagues while `Id <= MaxAvailableLeague`. It stores that sequence in `l`, then loops over it to create a `LeagueCellViewBehaviour` per league. The comment above already explains the TakeWhile cutoff, but `l` itself tells the reader nothing, and a lone lowercase l reads much like a 1. I'm renaming it to `shownLeagues` so it matches the comment's wording about which ids are shown. This is a pure rename. The query, the TakeWhile stopping at the first id above the limit, and the loop body all stay exactly as they are.

I'm not changing TakeWhile to Where here, though the two behave the same on the id-sorted list, gapped ids or not. That would be a separate change and belongs in its own piece of work. The variable is local, so nothing outside this block needs updating. No new test is needed. Any existing check on which league cells appear should pass unchanged.